On PIT-37 page 2, the field 49 button opens the spouse's maternity-benefit helper. That helper shows the taxpayer's taxed maternity total (field 83) instead of the spouse's (field 120). Spouse figures should come from the spouse's column, so the helper needs to show the spouse's own total.

In `SubWizardClick`, case "49" builds a `Wizard_SubWizardPrzychodyPraca` for `Rodzaj.Malzonek` labelled "z zasiłku macierzyńskiego". Its first read-only wrapper is the spouse's field 49. Its second, which feeds the taxed-income total, reads `_parent.P_83`, `P_83_Validate()` and `_field_p_83.Help`. Those belong to the taxpayer's maternity row, so the spouse's helper shows the wrong person's total. The fix is to read `P_120`, its validator and `_field_p_120.Help` instead. I'll also correct the comment above the case so it names 49 and 120. Rewiring this existing wrapper is simpler than adding any extra lookup. The taxpayer case just above it probably stays as it is, though it's worth checking.

The test needs P_83 and P_120 to have different values, otherwise it can't catch the swap. I'll set `P_82_zPIT11_mac` to 100 and `P_119_zPIT11_mac` to 200, clear the cache, and click "49" on `Pages[1]`. Then I'll assert that the current subwizard is the Praca helper and that `_p_Przychody_PrzychodyRazem_PrzychodOpodatkowany` equals 200, which presumably flows through from P_120.